Cancelling a merge of participant doubles does not fully restore the doubles. Their link to the main record is cleared, but they keep the "deleted as double" mark, so they still look deleted and do not come back as ordinary participants. After cancelling a merge, each former double should again be a normal, undeleted participant. Any other deletion state a record had should stay as it is, so that cancelling a merge does not wrongly resurrect participants deleted for other reasons.

The cancel-merge logic first finds the doubles of the selected main records by ParticipantDouble. It can also remove the schools and exam registrations that were carried over from those doubles. Then it runs one SQL update that sets ParticipantDouble to null and refreshes UpdateDate. The merge side marks each double through ParticipantDouble and also deletes it "as a double". That second part never gets undone here, so the records end up unlinked but still carry DeleteType.MarkLikeDouble. The doubles search then probably skips them, depending on which delete types it lets through.

I am extending the same update rather than adding a second statement or loading entities. That keeps the unlink atomic inside the existing transaction and keeps the same `ParticipantDouble in (:ids)` filter. The DeleteType reset is a CASE: only rows whose DeleteType equals the MarkLikeDouble value go back to None, and any other value is written back unchanged. This matters because a double might also have been deleted for some other reason, and that state should survive the cancellation. I pass both values as integer parameters cast from the DeleteType enum instead of literals, so the SQL follows the enum. I should still check that the column stores the numeric value. I am also updating the class summary to say the deleted-as-double mark is cleared.

A test should seed a main record with two doubles, one marked MarkLikeDouble and one with another delete type. After cancelling, both should have ParticipantDouble null, the first should have DeleteType None, and the second should keep its original type. Rows outside the ids should be untouched.